The work-order reader is hard to follow. The region around the filter-building methods is labelled "structs", though it holds no structs, and the status loop uses a cryptic variable name. Both should say what they mean, so readers can find and understand the filter code quickly, with no change in behaviour.

The region that opens just before CreateWherePredicate is labelled "structs". It actually holds the methods that build Where predicates over WorkOrderEntity, so the label misleads anyone scanning regions to find the filtering logic. I'll rename it to describe filters instead. In the status-filter method, the loop over workOrderStatus names each item "wos". That is unclear next to the comment explaining that the requested statuses are ORed together into resultPredicate. Renaming it to "status" makes the switch read naturally. The name must change in both the foreach and the switch expression, and nothing else refers to it.

This is purely cosmetic, so the predicates built and their OR semantics stay the same. I'm tidying a related magic number in the writer alongside it. No new test is strictly needed, but existing tests for the status filter should still pass. In particular, a test that any one of several statuses matches would confirm the OR behaviour is untouched.